Local variable names across the FormMaster module are inconsistent and cryptic. A `FormController` instance is called `obj` in one place, `ofrmCtl` in another, and `objFormCtl` elsewhere. In one spot `objFormCtl` even holds a `FormDataController`, so the same name means different types depending on the file. Short names like `x`, `i`, `el` and `e` in the XML page-merging code also make the logic hard to follow. I'd like the variable naming made consistent and descriptive so readers can tell at a glance which controller or document they are looking at. Behaviour should stay exactly the same.

In this settings screen's BindData, a `Business.FormController` is created for the current ModuleId and stored in a local named `obj`. It then calls BindDynamicControls five times, once each for the username, password, first name, last name and email dropdowns, always with the same flags. After each call it inserts a "Select" item with value "-1" and selects the entry matching the stored setting. The name `obj` says nothing about the type. Elsewhere in the module a FormController is also called `ofrmCtl` or `objFormCtl`, and in the export page's Render `objFormCtl` actually holds a FormDataController. Someone reading across files can easily confuse the two controllers.

I want one convention across the module. `objFormCtl` always means a FormController and `objFormDataCtl` always means a FormDataController. Here that is a straight rename of `obj` to `objFormCtl` at the declaration and all five call sites. In the export page the FormDataController becomes `objFormDataCtl`, including where it supplies SharedResouceFile in the not-authorized branch, and `ofrmCtl` becomes `objFormCtl`. In the XSLT page-merge code I also rename `x`, `xDocFx`, `pxElement`, `i`, `el`, `el2` and `e` to names that describe the first page document, the current page document, the controls container and the nodes being moved.

I considered pulling the repeated bind, insert and select sequence into a helper, since the code plainly repeats itself. I'm not doing that here, because it would mix a structural change into a pure rename and make review harder. Renaming keeps the scope to identifiers only.

The main risk is a missed reference or a collision. In the export Render method, `objFormCtl` is freed up by renaming the data controller before it is reused for the FormController. Every former `objFormCtl` usage in that method has to become `objFormDataCtl`, or the code will either fail to compile or quietly call the wrong type. In this file I need to check that no other local or field named `objFormCtl` shadows the new name inside BindData. No behaviour changes, so a clean build plus a quick check of the settings dropdowns, the Excel export and token rendering should be enough.